The report parameter panels and other MC3 controls call lookup collection members that no longer match the current LookupInternalCollection names, for example SaleInProgressStatusType for the in-progress sale filter. The controls need to load their lookup lists again so the projects build and the dropdowns fill.

Today the in-progress sale panel fills _inProgressSales by calling SelectLookupInternalCollection with LookupInternalCollection.SaleInProgressStatusType, Guid.Empty and false. That member name probably no longer exists in the enum. The same thing hits the sale type, transaction method, order-by, demographics mode and analysis period, activity type, and extensions lookups. It also hits VehicleClass.Empty on the external lookups. So I am mapping each old name to its current one. For this panel that is InProgressSale, a lookup aimed at exactly this control.

I am not keeping compatibility aliases in the enum. The call sites are few and easy to find, and the other arguments stay as they are. The comment already says this panel adds no blank or "All" entry, and that stays true. Other files need the same renaming, and I am also trimming usings that are now unused. A test should confirm that the combo fills with the in-progress sale rows and that no extra entry appears.